Reading a scan fails when the file lacks some optional variables. Other producers write files without, for example, mass_range_min (a double) or a_d_coaddition_factor (a short). Our own writer always includes them. When they are missing, the reader should fill those fields with the usual null marker and go on. Today it breaks on such files, so valid data from third-party instruments cannot be opened. The wanted outcome is that these files read normally, with missing values showing the null marker, for example -9999.0 for mass_range_min.

When a variable or attribute is absent, put_default stores a null marker into the target structure through AssignByOffset. For NC_DOUBLE it passes MS_NULL_FLT, a float. For NC_SHORT it passes MS_NULL_INT, an int. A boxed value can only be unboxed as its exact type, so any field that does a plain (double) or (short) cast on the object probably throws on these values. A few places already work around this. Some double fields accept a boxed float or a boxed double, and OFFSET_MS_RAW_DATA_GLOBAL_UNIFORM_FLAG checks for a boxed int. Other fields, such as mass_range_min and probably a_d_coaddition_factor, do not, and that matches the failure on files from other producers.

I could keep widening AssignByOffset so every double and short case tolerates the wrong box type. That spreads type checks across many cases, and every new field invites the same mistake. The cleaner fix is at the source. put_default will box the marker as the declared type: (short)MS_NULL_INT for NC_SHORT and (double)MS_NULL_FLT for NC_DOUBLE. Float to double is a widening conversion and keeps the value exactly. For the short case I still need to confirm that MS_NULL_INT fits in a short, so the cast does not wrap. I will leave the existing tolerant cases in AssignByOffset alone. I will only reword their comments and put_default's summary, since the old ones described put_default's mismatched boxing as the reason for them.

A test should write a normal one-scan file, then rename mass_range_min and a_d_coaddition_factor in the bytes so the reader no longer finds them. Reading the first scan should still return 2 points and give mass_range_min as -9999.0.